When a module reports a pass or strike through the bomb-supplied callbacks instead of calling its own pass or strike handling, the outcome differs. A strike reported that way is not recorded for the round, and a pass does not mark the module solved, so the bomb never counts as solved. The oscilloscope prototype shows this, and its test currently expects the wrong behaviour. A module should count the same whichever route it uses: one strike, recorded, and a pass that solves both the module and the bomb.

Today `HookComponents` in `Bomb` points each component's `OnPass` and `OnStrike` straight at the bomb's own handlers. `HandlePass` and `HandleStrike` on `BombComponent` do the component-side work. `HandlePass` sets `IsSolved` once for a solvable component and updates the status light. `HandleStrike` logs, updates the light and records the strike when a round is being recorded. Both then invoke the delegates. A module that calls the delegate directly skips all of that. The oscilloscope test even asserts `scope.IsSolved` is false after a delegate pass, which pins the bug.

I want the component's handlers to be the single path. The delegates become `source => source.HandlePass()` and `source => source.HandleStrike(InteractionTypeEnum.Other)`. The handlers call `Bomb.OnPass(this)` and `Bomb.OnStrike(this)` directly instead of the delegates, so there is no loop back through the delegate. The other option is to copy the solved-flag and recording logic into the bomb's handlers. That would keep two paths that can drift apart. Both handlers now return whether the bomb took the event, and they return false with no bomb attached. A repeat pass on an already-solved solvable component returns false and is not counted again. The delegate type probably needs to return bool now, and other callers of `HandlePass` and `HandleStrike` still need a look.

The test should report a strike first through the display: exactly one strike on the bomb, and one record entry with `ComponentTypeEnum.Mod`. After a later pass well above the target, both `scope.IsSolved` and `scope.Bomb.IsSolved()` should be true, with no prototype errors.